Every test class that drives the main window starts it the same way: wipe the database, create frmMain, show it, raise Activated by hand because Xvfb has no window manager, and pump messages. That sequence is copied into the forms, calendar, spell and database tests, with small drift between copies: one skips the message pump, and the comments differ. I want one shared way to start the program for tests, optionally on the existing database, so a fix to startup reaches every suite at once and the copies stop drifting apart.

Right now FormsTests has a private NewMain that calls FreshDatabase, makes a frmMain, shows it, invokes Form's non-public OnActivated through reflection with an empty EventArgs, runs Application.DoEvents and returns the window. CalendarTests has its own NewMain with the same body. SpellTests has a NewMain that takes a subject and info, does the same startup inline, and then fills txtSubject and txtInfo. DatabaseTests has Started, with an optional fresh flag so a test can reopen the database it just wrote. That copy invokes OnActivated too, but it never calls Application.DoEvents.

The reason for the duplication is plain. frmMain does its one-time setup when it is Activated, and under Xvfb nothing activates the window, so every suite has to raise the event itself. Each suite wrote its own version, and the copies now differ in small ways, like the missing DoEvents and the wording of the comment. Sooner or later a change to how startup works will reach one copy and miss the others.

I am going to put one public StartedMain into the TestSupport module, next to FreshDatabase and WithDialogs, which every suite already uses. I am basing it on the DatabaseTests version because it has the Optional fresh parameter, which defaults to True. PropertiesAreSavedAndReadBackAtTheNextStart needs fresh:=False to check that settings survive a restart, and the other suites just call it with no argument. I could have turned the copies into a shared base class, but the helpers already live in a module, and a module function fits that style without changing how the test classes are declared. I will fully qualify RememberWhen.frmMain and Reflection.BindingFlags in the shared function, because I can't count on the module having the same Imports as each test class.

The real difference in behaviour is the message pump. The shared function calls Application.DoEvents after raising Activated, so the DatabaseTests cases now pump messages where they didn't before. I expect that to be harmless and probably more faithful to a real start, because anything frmMain posts during setup gets handled before the test goes on. Still, I need to watch those tests, since they are the only ones whose startup timing changes.

As for the call sites: in FormsTests and CalendarTests every NewMain() becomes StartedMain(), and the private functions are deleted. In DatabaseTests, Started() and Started(fresh:=False) become StartedMain() and StartedMain(fresh:=False). Its Hidden constant stays, because it is probably used elsewhere in that class. That is worth checking, but there is no need to remove it. SpellTests keeps its two-argument NewMain, since setting subject and info is specific to that suite, but its startup part now just calls StartedMain. I should also check that the Reflection import in CalendarTests is still needed once its helper is gone.

No new test is needed for this. It is a refactor of the test code, and the existing suites are the check. Every FormsTests fact, such as adding a category under the selected node, the unsaved-memory prompts, About, and the hyperlink insert, should pass exactly as before on a window started through the shared function. The DatabaseTests restart case is the one that covers the fresh:=False path, which no other suite uses.